When an existing discount is opened for editing, the from-time and to-time pickers do not show the stored times correctly. They may keep their previous or default values, or show the wrong time. Loading a saved discount should show exactly the time window that was saved, so that editing it does not silently change it.

Right now the loading code takes the From_Time and To_Time columns from the first row of ds.Tables[0], turns them into strings, and puts those strings into the Text property of dateTimePicker6 and dateTimePicker5. Setting Text on a DateTimePicker means the string has to be parsed back into a date under the current culture. The format the database string comes in is probably not the format the picker expects. When the parse reads the value wrongly, the picker shows the wrong time, and when it fails, the Text setter throws. Assigning Value directly with a DateTime from Convert.ToDateTime on the raw column value avoids that round trip through a string.

I'm leaving the From_Date and To_Date pickers as they are for now. The same approach could apply to them, but the problem I'm fixing is the time fields. Convert.ToDateTime will throw on DBNull and on strings it cannot parse, so whether these columns can be null still needs a look. A test should load a discount saved with known times and check that the pickers show those exact times.